The country data class still sits in the catch-all `pub` namespace and calls the old `melrator_sql` helper. The rest of the data layer is moving to its own assembly namespaces and to the renamed `sdr_sql` helper, so this file no longer fits and will stop building once `melrator_sql` is gone. Please move the country class into the `talvitia.dll` namespace, alongside the VIN data code, and point every database call at the current helper. Checking, deleting, reading, listing and saving countries must behave exactly as they do now.

Today `cCountry` is declared in `namespace pub`. Every database operation goes through `pub.melrator_sql`: `CheckSQLTrue` for the duplicate checks, `ExecuteQuery` for the delete, `OpenCnn`/`CloseRead`/`CloseCnn` around the readers, `GetDataReaderCount` before sizing arrays, `PopDGV` for the grid, and `GetMaxID` plus `CloseSave` in `SaveCountry`. Two of the `GetDataReaderCount` calls are written as plain `melrator_sql`, without the `pub.` prefix. They only resolve because the class lives inside `pub`.

The need comes from the wider reorganisation. The VIN data code is already in `talvitia.dll`, though it still calls `pub.melrator_sql` too. The company and question code is in `almevan.dll` and likewise still calls `pub.melrator_sql`. The helper has been renamed, and this file is still on the old name and the old namespace. If I leave it, it either fails to compile once `melrator_sql` disappears or stays the odd one out.

I could keep the namespace as it is and only rename the helper. That alone would still compile. But the point is to group the data classes by assembly, and the VIN code this class sits next to, including the export routine that bumps `pub.fDBExporter.pbTotal`, is already in `talvitia.dll`. So I move the namespace as well. Once the class is outside `pub`, the two bare `melrator_sql` references would no longer resolve even after renaming. I write every call as the fully qualified `pub.sdr_sql`, which also makes the file consistent with its siblings. `pub.fDBExporter` is already fully qualified, so it should keep working.

The edge cases all concern preserving behaviour, not changing it. `DeleteCountry` still always returns true and reports failures only through `err`. The list methods still count first and then read again, and they still leave the result null for an empty table. `SaveCountry` still treats a `CountryID` of 0 as an insert and assigns `GetMaxID` plus one. The export path still advances the overall progress bar by one per table, including empty ones. I am touching call targets only, not the SQL strings or the control flow.

What else needs a look: anything that refers to `pub.cCountry`, or creates `cCountry` while relying on being in `pub`, will need its qualifier or `using` updated. The same goes for the types this file leans on unqualified, such as `Countries`, `SqlText` and `DB_TABLE`. They may be members of the partial class and move with it. Or they may be declared in `pub` and need qualifying or a `using pub`. I need to check where each one lives. The other parts of the partial `cCountry` class also have to move to `talvitia.dll`, or the two halves will become separate classes. I also need to confirm that `sdr_sql` exposes the same signatures: `CheckSQLTrue`, `ExecuteQuery`, `OpenCnn`, `CloseRead`, `CloseCnn`, `GetDataReaderCount`, `PopDGV`, `GetMaxID` and `CloseSave`.

For tests, the first check is that the solution builds with no remaining `melrator_sql` references. Beyond that, a round trip against a test database should pin the behaviour. Save a new country with ID 0 and see it get max plus one. Confirm the duplicate checks on name and code return true afterwards. Confirm the list and lookup calls return it. Delete it and confirm `DeleteCountry` returns true and the row is gone.